In the GameDraw editor tools, two pivot operations still throw NotImplementedException. One moves an object's pivot by a local offset. The other centres the pivot of the currently selected object. Both are needed so users can fix where an object's origin sits. That origin decides how the object rotates and scales.

Moving the pivot must not move anything visible: the mesh and any child objects have to stay where they are in the world. If the object is being edited in GameDraw, its editing state has to pick up the changed vertices.

Today MoveObjectPivot(Vector3, GameObject) and CenterPivot() both throw NotImplementedException. CenterObjectPivot(GameObject) already works. It shifts the vertices by minus the bounds centre and moves the transform the opposite way, and it saves each child's world position first and restores it afterwards so children don't jump. MoveObjectPivot can follow the same pattern.

First I read the MeshFilter's sharedMesh and add localOffset to every vertex, then recalculate the bounds. Next I record the children's world positions. The transform then goes to TransformPoint(-localOffset), and the children are put back. I return early when there is no MeshFilter, no mesh, or a zero offset. CenterPivot takes Selection.activeGameObject, returns if nothing is selected, and calls CenterObjectPivot. That needs a using for UnityEditor.

The part that is easy to miss is the GameDraw editing state. If the object is registered with GDManager.manager, its controller probably caches vertex data, so after the mesh changes the controller has to rebuild. I'll write a small Rebuild helper that looks the object up in manager.objects. If it finds a non-null controller, it clears built and calls CheckAndBuild(false). The helper has to cope with a missing manager or an object that isn't registered.

I'll call Rebuild from MoveObjectPivot and CenterPivot. I won't put it inside CenterObjectPivot, because that function may have other callers that don't expect a rebuild; that needs a look. The sharedMesh is edited in place, so other objects sharing the same mesh will see their vertices shift too. That is the same behaviour CenterObjectPivot already has.

A test should check that after MoveObjectPivot the mesh's world bounds and each child's world position are unchanged, and that the transform position moved by the transformed negative offset. For CenterPivot on a selected off-centre mesh, the test should check that the local bounds end up centred at zero.